When private chat history loads, a conversation whose most recent message was sent by me never shows up in the chatroom's left-side recent-speakers list, even though the other player has messages in it. Every private conversation that has at least one message from the other player should appear in that list exactly once, whoever spoke last.

Right now allChatMessages is sorted newest first. The loop creates an entry in privateChatMessageCollect the first time it meets a targetId. Only at that moment does it decide whether to add the conversation to privateChatMessagePlayers, and only if the speaker is not me. So if my own message is the newest in a conversation, that first encounter is skipped. Older messages from the other player then find the key already present and probably just get appended, so they never reach the list code. The partner is silently missing from the left list.

I'll record the target ids created during this pass in a local set, newTargetIds. I'll move the list check outside the creation branch, so any message from the other player in a newly created conversation can add it. An Exists check on chatMember.playerId against targetId stops duplicates. Limiting this to newly created targets keeps conversations that were already in privateChatMessageCollect before this load behaving as they do now. Because processing runs newest first, the added speakTime is the partner's latest message time, not necessarily the conversation's latest. A conversation containing only my messages still gets no list entry. A test should cover both cases, and should check that a partner with several messages appears only once.